The virtual callbacks in the DXF.Net reader class take parameters named h, m, n, s and t. These names say nothing about what each argument is. Anyone who overrides a callback to keep blocks, text, hatches or header variables has to guess which pointer is the base dimension data and which is the type-specific part, or which header argument is the key, the value or the group code. Please give every callback parameter a name that says what it holds. The public signatures and the behaviour must not change otherwise, and the items the class collects must stay the same.

Nearly every overridable callback in this class uses the same one-letter parameter names. Entity callbacks such as addBlock, addEllipse, addSpline, addMText, addLeader and addHatchEdge take a single pointer called h. The dimension callbacks take h and m, which are the shared DL_DimensionData and the type-specific struct, for example DL_DimAlignedData or DL_DimOrdinateData. The header callbacks setVariableVector, setVariableString, setVariableInt and setVariableDouble take an SByte* h followed by m, n, s and t. The methods are public and virtual, and the summary says a subclass overrides them to keep data. So these names are what a subclass author sees in IntelliSense and in the override stubs the IDE writes. They tell that author nothing.

Some callbacks already use a clear name. addCircle and addVertex pass data into their DXFCircleData and DXFVertexData constructors. I take that as the convention and call every single-struct parameter data. For the dimension pair I use data for the shared DL_DimensionData and edata for the type-specific part. That keeps data meaning the same thing everywhere and separates the extra part with a short prefix. For the header callbacks the first SByte* is the variable name, so it becomes key. The int at the end becomes code. The values become value, or v1, v2 and v3 for the three doubles in setVariableVector. In addMTextChunk the parameter is a chunk of text, not a struct, but I still call it data for consistency with the other single-argument callbacks.

I also thought about renaming only the callbacks with real bodies, the dimension and leader ones, because their names show up inside the method. I decided against it. The empty virtual methods are exactly the ones subclasses override, and that is where a poor name hurts most. A partial rename would also leave the class with two styles.

Behaviour has to stay the same. The dimension callbacks still pass both pointers, in the same order, to DXFDimAlignedData, DXFDimLinearData, DXFDimRadialData, DXFDimDiametricData, DXFDimAngularData, DXFDimAngular3PData and DXFDimOrdinateData. addLeader and addLeaderVertex still add their items. The empty methods still drop their data, and the header callbacks still add nothing to Items. I keep the method order as it is, with addHatch, addTrace, add3dFace, addSolid, addImage, linkImage, addHatchLoop and addHatchEdge in that sequence, so the file stays easy to compare. Types, modifiers and parameter order are unchanged, so binary callers and existing overrides keep working.

In C# a parameter name is part of the source-level contract in one way. A caller that uses named arguments, such as h: or m:, stops compiling after the rename. I still need to search the project for named-argument calls to these methods and for any reflection that looks up parameters by name. Existing subclasses that override with the old names still compile, because C# does not require override names to match. However, analyzers may flag the mismatch, so I should probably update any overrides in the project to the new names too.

A test cannot observe the names through normal calls, so the useful tests pin down behaviour. Feeding a file with each dimension type, a leader with vertices, and some header variables should give the same Items sequence as before. Each leader should be followed by its vertex items, and no item should come from the variable callbacks. If the project tests its public surface through reflection, that test could also check that the dimension callbacks expose data and edata in that order.